The anchor panel's combo boxes are reached through one-letter accessors: G, g, H, h, I, J, j and i. Several differ only by letter case, so J and j or H and h are easy to mix up. Because both compile, a mix-up binds a property to the wrong combo without any error. Every property on the plate that reads or writes a combo is hard to review for this reason. I want each combo accessor to say which combo it returns, such as layout, insert, category or a count. Use the new names everywhere they are called. Behaviour must not change.

Today the plate's properties reach into AnchorPanel through accessors with unclear one-letter names, then call A() to get the combo itself. Each getter reads the selected item through A().A() and casts its Value. Each setter does the following:
- saves the visibility flag from W() and forces it on with b(true);
- finds the matching item with FindIndex and sets SelectedIndex;
- passes the element to a();
- restores the flag.

The count setters do two more things. They skip everything when the index is -1, and they call aC() after a match. The code is sound, but nothing in it says which combo is being touched. That is the problem.

From the call sites I can pin down what each letter is:
- G holds the primary mode (PrimaryModeKind) and drives the layout.
- I holds the secondary mode (SecondaryModeKind), the insert shape.
- J is the category combo that maps OrientationValue to CategoryKindValue. AngleParameter also reads and writes it.
- j is a second category combo that knows Standard and Mirrored.
- g, H and h back the first, second and third count parameters.
- i is the combo wired to OnCountChanged in SubscribeEvents.

I'll rename them to layout, insert, category, second category, first/second/third count, and index combo getters.

I'm doing a rename rather than caching each combo in a local at the top of each accessor. Caching would shorten the lines, but it would change how often the panel accessor is called, and I'd have to check whether those accessors have side effects. A straight rename keeps every call in the same order with the same count. The only difference is readability. Other panel members stay as they are for now: W, b, aC, K, k and s. They are outside the combo group, and renaming them belongs in a separate pass.

The real risk is the case-only pairs. C# accepts both G and g, so a slip that maps J's callers to the second category getter would still build. It would then silently change behaviour. One example is the Rotated/Straight logic in AngleParameter, which picks item value 3 or 2 in the category combo. I have to map carefully property by property: PrimaryModeKind and the SetSecondInputActive call go with the layout combo, and the three count parameters go in order to first, second and third. The getter fallbacks must stay exactly as they are. Those are -1 casts when nothing is selected and Parameter(90) when the category combo is empty. The same goes for the "selectedIndex is not -1" guards that leave stale preset values in place.

The accessors are defined on the panel class, so that class has to change too. So does its own code: the visibility branches for PrimaryModeKind 1 through 6, SubscribeEvents, and the routine that clears and re-selects the three count combos. Any other file that calls the old names probably needs the same update. The compiler will flag missed callers once the old names are gone, so I won't keep aliases.

A test should pin down that each plate property round-trips through its own combo and touches no other. Setting the second category leaves the category selection alone. Setting AngleParameter to a value far from 90 selects item 3 in the category combo, and setting it to 90 selects item 2. An unknown count id leaves the previous selection in place and does not trigger aC(). A check that the visibility flag is the same before and after each setter would also catch an accidental reorder.